The test data now gives admin a second cash register with an open period, alongside P01. Because of this, the cash-register login tests no longer match reality. Logging admin in to a cash register used to be silent. Now it stops on the register-selection dialog, and the single-register test expects no such dialog. The expected balance for the PK01 cash register also changes with the new data. The tests should select P01 in the dialog the way a user would, confirm that no other messages appear, and check the balance the data actually produces, so the suite keeps exercising real login behaviour.

`Pokladna_JedinaSObdobim_Prihlasi` logs in as admin and calls `AktualniPristup.JePrihlasen(true)` directly. It then checks that P01 is the active register, that the processing state is 1, and that the period is the current month. That worked while db/35 gave admin one register with a period, so there was nothing to choose. db/53 adds a second register (P03) with a period. With two candidates, login probably opens the `frmPrihlaseniKPokladne` selection dialog modally, and the test would hang or fail on it.

The class already closes program message boxes with a timer running in the message loop. I'll follow the same pattern rather than add a hook into the login code for tests. The new timer-based helper takes the wanted register code and the list of messages. On each tick it looks at the visible modal forms. If a form hosts `frmPrihlaseniKPokladne`, the helper either selects the row whose `kodPokladny` matches, or presses `btnOK` once that row is current. Any other modal form is closed the existing way: the text comes from the `msgbox_text` field if it exists, otherwise from the form's `Text`, and is added to the messages. The test then asserts the message list is empty, so an unexpected warning cannot slip through.

Timing is the tricky part. The dialog loads document types for the selected row through a delayed row-change handler, and this applies even to the first row after the dialog opens. Pressing OK too early could confirm a register whose `SeznamIDDruhuDokladu` is not loaded yet. So I only click OK when the current row is the right one and `SeznamIDDruhuDokladu` is non-null. As a fallback I click after more than 25 ticks; at a 200 ms interval that is roughly five seconds, so the test cannot wait forever. If the current row is null or belongs to another register, the helper calls `SelectRows` and retries on the next tick.

The login also attaches to the main window's logout, so the helper first creates a `HlavniOkno` if `GetMainAppFormObject()` returns null. The timer is disposed through a `using` block around the `JePrihlasen` call, so it stops once the login returns. I'll rename the test to `Pokladna_VybranaSObdobim_Prihlasi`, because the register is now chosen rather than the only one. I'll also update the class summary to mention db/53 and the choice between two registers. The uzivatel case keeps its register without a period.

The PK01 check on `InfoTextDoGridu[0]` expects "Předpokládaný zůstatek: " followed by 0 formatted as N2. The new data probably adds documents that bring the expected balance to 500. The expected text becomes 500m formatted with N2, still in the current culture so it matches the client's formatting. I should confirm 500 against the db/53 rows rather than copy whatever the test prints.

The tests should pin down several things. Choosing P01 leads to a successful login with P01 active, state 1, and the current-month period. No other message appears during that login. The PK01 balance line reflects the new documents. Separately, the money filter in `TextBoxWhere` and the report catalogue tests change alongside this. They depend on the same data, so I'll run the whole module suite together, not just this class.